Hreflang codes read from markup are not reliably lowercase or trimmed. When the attribute contains HTML entities, the characters produced by decoding keep their original case and any surrounding whitespace. Codes from markup should always come out lowercase and trimmed, so that parsing and filtering by language code behave consistently.

Right now the hreflang value is trimmed and lowercased, and only after that is it passed to HtmlDecoder.HtmlTextToUnicode. Anything decoding produces skips normalisation. An uppercase letter written as a character reference stays uppercase. A whitespace entity at either end survives as real whitespace. The doc comment in the other descriptor promises "always lowercase", which this order does not deliver. The inline comment here even states that decoded characters keep their case. The fix is to decode first and then apply Trim and ToLowerInvariant to the decoded text. I'm not adding a second normalisation pass, because a single pass in the right order covers everything.

The same expression exists in both descriptors, so I'm changing both along with their comments. The null check stays, so a missing attribute still yields null rather than an empty string. A test should pin down three things. An entity-encoded uppercase letter comes out lowercase. An encoded whitespace at either end gets trimmed. A missing attribute still produces null.